The application's logging class is called DrabeTor. The name is unclear and says nothing about what the class does. Every service and model that logs (login, results upload, encryption key download, survey loading and more) has to call it by that name. New readers cannot tell these lines are logging without looking the class up. We want the logging calls to read as plain logging, through a class named Logger. The same Info, Warn, Error and LogLocation calls should stay available. Log messages and behaviour must stay exactly as they are.

In this login service, every diagnostic goes through static calls on DrabeTor. There is Info for progress such as "Starting Login." and "Client received. url is …", Warn for "Failed - Invalid user/password data.", and Error for the caught exceptions. Every call passes DrabeTor.LogLocation() as the last argument. Elsewhere in the project the same class is called without LogLocation, for example in the results upload code and the survey model. So the facade has at least two overloads in use, and both have to keep working under the new name.

Nothing is broken at runtime. The problem is the name. DrabeTor is opaque: nothing in it suggests logging. It appears hundreds of times across the services and models, so the unclear name spreads into every file. I want the call sites to say Logger.Info, Logger.Warn and Logger.Error, so anyone reading the login flow can see at a glance which lines only record what happened.

I could add a using alias in each file, or a thin Logger wrapper that forwards to DrabeTor. An alias would be repeated in every file and would leave two names for one thing. A wrapper would add a layer, and it would have to mirror every overload, including the ones with and without the location argument. I would rather rename the class itself and update every caller in one pass, so only one name remains. The edits in this file are then purely mechanical. Only the receiver changes. The message text, the exception argument and the LogLocation argument stay as they are. I leave the existing strings alone, including "Exception wilst logging in", so anyone searching logs for known messages still finds them. Fixing wording belongs in a separate change.

The main edge case is name collisions. Logger is a common type name. If any file imports a namespace that already has a Logger type, the unqualified calls become ambiguous or bind to the wrong type. This needs a look at the usings across the changed files. LogLocation() is called on the class whose code it reports on, so it probably still reports the caller's position and not its own. That is worth confirming, because a change in what it captures would make every log line misleading. I also need to check whether anything refers to the type by its string name, such as logging configuration, reflection or serialized category names. A compiler-driven rename would not catch those.

Besides this file, the class definition has to be renamed. Every other caller has to follow: the results upload service, the encryption key service, the survey model, and the remaining files that use it. Leaving even one DrabeTor reference would break the build, so a project-wide search for the old name has to come back empty before I am done.

For verification, the first check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should pin down that a log call made through Logger produces the same output as before. That means the same level, the same message text, the exception details for Error, and the same caller location from LogLocation(). A login attempt that fails validation should still write the same "Failed Error:" line with the reply code.